Two problems show up in the stop workflow. A delivery stop that is already marked as departed, with every item delivered, is still asked for a reason code before it can move on, so its job never reaches Completed. Separately, when a driver asks for unable-to-complete on an unactioned stop, goes back, and then goes back again, the flow breaks instead of carrying on to the arrive screen as a normal start would. Both should just work: delivered stops complete without a reason, and repeated back navigation stays usable.

The delivery validator treats ARRIVED_BUT_UNABLE_TO_DELIVER and DEPARTED_DELIVERY alike: if the location has either status and ReasonCodeGUID is null, it rejects the move. A reason code makes sense when the driver could not deliver, but DEPARTED_DELIVERY is the normal outcome of a successful drop, so demanding one there is wrong. I'll narrow the check to ARRIVED_BUT_UNABLE_TO_DELIVER only and leave the rest of the validator alone. That is a better fit than having callers invent a reason code for delivered stops.

The second issue is in the workflow step that leaves UNACTIONED. Its When guard checks that x is non-null and then indexes x["next"] straight away. When the step is reached a second time through GoBack, the arguments probably do not carry a "next" entry, so the indexer fails rather than the guard simply being false. Adding a ContainsKey("next") check keeps the branch to requestUnableToComplete for explicit requests and lets everything else fall through to arrived, which is what the comment above the guard already describes. I'd rather guard the lookup than make every caller always supply "next".

The tests should pin down both behaviours. In the first, a delivery stop in DEPARTED_DELIVERY with all items delivered, on a STARTED job, is moved to DELIVERY_STARTED, and the stored job status should be "Completed". In the second, an unactioned stop on a RECEIVED job is taken to REQUESTED_TO_UNABLE_TO_COMPLETE, then GoBack is called twice. The screens shown should be exactly "UnableToComplete", "Back", "Arrive", which proves the second back goes to arrived without an error.